In the admin controller's user-management actions (block a user, set a user offline, search users), the local variables holding the fetched user or list of users are named `s2`. The name says nothing about what the variable holds, which makes these actions harder to read and maintain. I want the variables renamed to meaningful names, with no change in behavior.

Three actions share the same opaque local name `s2`. The block action loads the first `SuperUser` matching `Id` and sets its `Status` to "blocked". The offline action does the same with "offline". The search action reads the `st` request value and collects every `SuperUser` whose `Name` or `Email` contains it. It passes that list to `View`. Using one name for both a single entity and a list is misleading, and nothing in "s2" hints at either. I'll use `user` for the single entity and `users` for the list, which makes the singular-versus-plural difference visible.

This is purely a local rename. The queries, the lambdas, `SaveChanges`, the redirects to "TrackUser" and the login checks all stay exactly as they are. The variables are method-local, so no views or other callers depend on their names. The model passed to the view keeps its type, `List<SuperUser>`. No new test is needed. The existing behavior should still hold: blocking and setting offline update `Status` and redirect, and search returns the same filtered list.